The lookup helpers in ManagedEntityUtils, which fetch the table mapping for an entity type or an access path and the column mapping for an access path or selector expression, can only be called as static utility calls. Callers want to write these lookups fluently on the value itself, such as a type, a path string or an expression. Existing static-style calls must keep working unchanged.

Today GetTableAttribute takes a Type or a string, and GetColumnAttribute takes an Expression<Func<object>> or a String. All four are plain static methods in a static class, so every call site has to name ManagedEntityUtils explicitly. The fix is to mark each first parameter with `this` so the methods become extension methods. This is an additive change. Existing calls such as ManagedEntityUtils.GetColumnAttribute(preFilter.Key) still resolve and behave the same, because none of the bodies change. Wrapper methods or a second helper class would be the alternative, but they would duplicate the null and try/catch handling that already lives here.

Extension methods on string and Type show up on every string and every type wherever the namespace is imported. That is acceptable because the string overloads already return null for empty or failed paths. The same pattern probably applies to IsEntityClass and FindValue, which I am converting in other files too. A test should call each overload in extension form and compare the result with the static form. It should also pin that a null or empty path string still gives null.